Preset CSV files and the DriveRack crossover mode list use crossover names that the crossover enum in the Storage namespace cannot parse. Labels such as "X", "60", "3W120", "DF" and "60-300", and the individual DriveRack modes like Parallel, SubVT or UserMidFRSBesd, have no entry. Loading these presets or modes should map every such name to a crossover value, so that reading presets and DriveRack data in bulk no longer fails on unknown names.

Today the crossover enum ends with the sub-array entries SubLowerDF and SubUpperDF, followed by FullRange as an alias of NONE. None of its names or descriptions match the strings in preset CSVs ("X", "60", "LT", "3W80", "60-160" and so on). The DriveRack modes named in CrossoverModes.CROSSOVER_* also have no member of their own. So parsing by name or by Description probably falls through to an illegal or NONE result.

The DriveRack modes are new, distinct crossover settings, so each one gets a fresh member before FullRange, where the implicit numbering continues. The CSV spellings are different names for configurations the enum already has. I make those aliases of the existing values (X = CX, _60_Stereo = C60, ThreeWay = CDF, _60_300_Mono_BiAmp = C60_300, and so on), each with a Description holding the exact CSV string. Making them new values would split one crossover into two. Leading underscores keep identifiers legal where the spelling starts with a digit. The other enums get aliases too, only some with a Description, for amps, throw types, flatten bands and rear-fire options.

Because aliases share values, reverse lookup with ToString or GetName becomes ambiguous. Any display or serialization that turns a value back into a name still needs a look. Several aliases carry odd pairings: "LT" maps to C2WX, "ST" to C2W and "Fullrange" to C2W_BA. I should confirm these against real presets. Tests should parse each CSV Description to its expected underlying value, check that every DriveRack mode name resolves, and check that existing values such as FullRange == NONE are unchanged.